The editor plugin base classes in the AlnoTix namespace declare their virtual event hooks with the meaningless parameter names `a` and `b`. This covers game start and exit, pause, level and module load and unload, mouse, key, drag-drop, double-click and layout save/load. Anyone overriding these, or reading them in IntelliSense, has to guess what each argument is. I want every one of these hooks to use the conventional .NET event-handler names, a sender and an event-args parameter, and I want the naming to be consistent across all the plugin base types. This makes overrides self-explanatory.

Right now this class exposes a long run of public virtual hooks: OnGameStarted, OnGameExits, OnGamePaused, OnGameUnpaused, OnLevelLoaded, OnLevelUnloaded, OnModuleLoaded, OnModuleUnloaded, MouseUp, MouseDrag, MouseMove, MouseDown, MouseWheel, DragDrop, KeyDown, KeyUp, KeyPress, SaveLayout, LoadLayout and DoubleClick. Every one takes `(Object a, XxxEventArgs b)`. Most bodies are empty. The bool-returning mouse hooks return a local `handled` that is set to false. These names tell a subclass author nothing, and they break the standard `(object sender, EventArgs e)` shape everyone expects from a handler.

The fix is a pure rename to `sender` and `e` in every signature. Types, return types, the `[return: MarshalAs(UnmanagedType.U1)]` attributes and the bodies stay as they are. In C# parameter names are not part of the override signature, so existing overrides still compile. I'm choosing the conventional names over something more specific like `args` or `keyArgs` because the delegates these hook into follow the sender/e pattern. That way an override generated by the IDE matches what a developer types by habit.

The one real hazard is named arguments. If any caller invokes these methods with `a:` or `b:`, it stops compiling, so I'll search for that. Overrides that keep the old names still compile. The compiler may warn, though, and the naming would then be inconsistent with the base. I'd rather update the derived classes I own at the same time. Bodies that read the parameter must be renamed too. The sibling base class's KeyDown compares `b.KeyCode` and `b.Modifiers` against the stored shortcuts, and that has to become `e.KeyCode` and `e.Modifiers`. Here all bodies ignore their parameters, so only the signatures change.

Several other plugin base classes carry the same hook set with the same `a`/`b` names. I'll apply the identical rename to them so the API reads uniformly. Where XML doc comments have `<param name="a">` entries, as on OnLevelLoaded and OnLevelUnloaded in one of them, they must follow, or the docs will warn about unknown params. While there I'll give the file watcher's FileChanged descriptive names, `path` and `changeType`. Its OnChanged `__unnamed000` parameter becomes `sender` too.

Behaviour should be byte-for-byte identical. A test only needs to confirm that the solution builds and that overrides still dispatch. The test should also pin down that the base MouseUp, MouseMove and MouseDown still return false. Because KeyDown's body is rewritten in the sibling class, a test there should check that a Ctrl+S shortcut still fires only when exactly Ctrl is held, and not with Ctrl+Shift.